When the scroll bar's range is updated from its target control, the target's scroll position can get lost. If the new Minimum or Maximum moves past the current value, the bar moves the position and writes it back to the target. The target's position should survive a range update.

The update method first sets the range on m_vScrollBar. Maximum includes LargeChange so the thumb can reach the last position. Only after that does it set Value from m_ScrollBarControl.ScrollPosition. The ordering comment says this keeps the value inside the new range. The catch is that changing Minimum or Maximum on a WinForms scroll bar forces Value into range whenever the old Value falls outside it. That raises ValueChanged, and our handler writes the clamped number into the target. By the time the method reads ScrollPosition, it is probably reading the value the range change just forced on it, not the one the target really had.

My fix is to read ScrollPosition into a local before touching the range and assign that local to Value at the end. The other option, detaching ValueChanged during the update, means more bookkeeping and is easy to get wrong. A test should start with a bar whose old Value lies outside the new range. After the update, the target's position should be the one it had before, as long as that position fits the new range.